Once a managed-document menu item has been disabled, for example while working offline, it stays disabled after the add-in is back online. "Open" and the attachment option under the send menu are two examples, and the column header menu has the same problem. Some server errors also go unhandled. When a move or copy of all items is refused, the failure happens on a background task and the user hears nothing. When releasing a lock fails for a reason other than the two known lock codes, the user hears nothing either, and an error with no error list crashes the handler. Menus should recover when the add-in is online again, and every one of these failures should show a readable error.

Today `ResetMenuItems` walks only the direct items of a strip and sets them visible. It never touches `Enabled`. `ShowManagedDocContextMenu` calls it on `documentContextMenu` before showing. The comment there says drop-down sub-items keep whatever visibility was last set. Once something turns an item off, probably the offline handling later in the same flow, nothing turns it back on. That covers `openToolStripMenuItem` and `asAttachmentToolStripMenuItem`, which is a sub-item. The header menu is worse: `headerContextMenuStrip` is shown without any reset at all.

I'll make the reset restore `Enabled` as well as `Visible` on the direct items. For `ToolStripMenuItem` entries, it will also re-enable everything in `DropDownItems`. Sub-item visibility I leave alone, because other code relies on choosing which sub-items appear. The reset has to run before the code that disables things for the current state, so the later logic still wins. For the header menu, I call the reset only when `Globals.ThisAddIn.isOffline` is false. If I reset while offline, it would probably undo the offline disabling, and it would also make every header item visible again. Doing the reset on every open, rather than re-enabling items when connectivity returns, keeps all the state logic in one place that already runs before each show. I'll update both comments to say that items are re-enabled.

In the release-lock handler, the `RestException` catch reads `ex.ErrorList[0].ErrorCode` directly. If the server sends no error list, that throws inside the catch block. Any code other than 4004 or 4003 also falls through silently. I'll switch both checks to `ErrorList?[0]` so a null list simply matches neither branch. I'll add a final else that shows `RestExceptionMessageBuilder(ex).GetRestExceptionMessage()` under the `VelviZoName` caption, with an error icon. One example is a document that was deleted in the meantime.

`moveAllItems` and `copyAllItems` call `Move` and `Copy` on the decorator with nothing around them. Judging by how they use `MaybeInvoke` afterwards, they run off the UI thread. A refusal from the server therefore goes nowhere visible. I'll catch `RestException` around just the decorator call and show the message through a small helper that uses `MaybeInvoke`, so the box appears on the UI thread. Then I return early. That way the grid is not refreshed after a failed move, and no "copied successfully" message follows a failed copy. I keep the catch narrow so that unexpected exception types still surface as they do now.

There are a few edge cases. A menu item that is not a `ToolStripMenuItem` gets only its own state reset. Sub-items are re-enabled but not re-shown, which matches the existing visibility rule. When the header menu is opened offline, it keeps its previous state untouched. Other places that open menus through a different path may need the same reset, and that still needs a look.

Tests should pin down the following. Toggling `isOffline` from true to false and opening the document menu leaves both `openToolStripMenuItem` and `asAttachmentToolStripMenuItem` enabled again, and disabled while offline. A user without permission who moves a managed document to another folder sees the refusal, and the document stays in its original container. Releasing the lock on a document removed from the data shows an error box instead of failing silently.